The game's animation service no longer lines up with the core's animation provider, which now seems to load data one key at a time. The game still needs the game-end animations ("GameEndAnimations") available by key after loading, so end-of-game effects keep working.

Today `GameAnimationService.Load` stores whatever dictionary `_provider.Load()` returns in `_data`. `GetDataByKey` guards against `_data` being null before calling `TryGetValue`. That bulk call probably no longer fits the provider, which now looks like the option provider's keyed `Load<T>(key)`. I could make `GetDataByKey` ask the provider lazily. But it is synchronous, and blocking on an async load there is worse than loading up front. So I'll keep a fixed list of the keys the game uses, for now just "GameEndAnimations". In `Load` I'll await `Load<object>` for each key and fill the service's own dictionary.

If that dictionary is created up front, the null guard can go. Before `Load` runs, `GetDataByKey` still returns null because the dictionary is empty. A key the provider has no data for is stored as null, so callers see the same null as for an unknown key. The `gamePlay` constructor argument stays unused. A test should check three things: after `Load`, "GameEndAnimations" returns the provider's value; unknown keys return null; and calling before `Load` returns null without throwing.